The winding-resistance view of the RemoteApp no longer fits the updated data adapter. A measurement header now stores its mode as a letter: "S" for single, "C" for continuous, "I" for interval. The view still writes and reads the mode as a number. The settings class and the result-formatting helper have also moved. As a result, new headers are written with the wrong mode. Switching modes cannot tell whether a new header is needed. The date column and the stored-mode checks misbehave. The view must store and read modes in the new form so measurements keep their correct mode and behaviour.

Today the driver treats the header's Mode column as a short integer. It writes the mode with Convert.ToInt16 on the WRMode enum, both when it creates a header and when it retags an empty one. It reads the mode back by casting straight to WRMode. That happens in NewMeasurement's comparison with ApplicationMode, in SelectMeasurement's call to SelectMode, and in the sibling file's CurrentMeasurementMode, while the sibling's btnStore logic compares Mode with WRMode.Interval cast to int. In the grid's date column it even compares Mode to the literal 1. The data adapter now keeps the mode as a letter code, so none of this compiles or means anything any more.

I want one place that knows the mapping between the letters and the enum, rather than scattering string literals through the form. That keeps "S", "C" and "I" together with the enum values they stand for. Every read then becomes a conversion to WRMode, and comparisons are made on the enum. Every write becomes a conversion from the enum. Converting the enum to a string with ToString would give "Single" rather than "S", so that is not an option. A bare Convert call does not work either, because the stored value is no longer numeric. I keep the helper internal and put it in the drivers' base namespace because only this view needs it.

The literal 1 in the date column deserves care. The comment says a measurement with a value protocol should show the relative time in the date column too. I take 1 to be Single and express it as a WRMode.Single comparison, so the intent is readable and no longer tied to an enum's numeric value. The Interval checks in the other file follow the same pattern.

For edge cases, an unknown or empty code maps to NoDef. NoDef, or any other unmapped enum value, maps back to an empty string. A header with an unrecognised code therefore never equals the selected ApplicationMode, so NewMeasurement starts a fresh header instead of appending to an ambiguous one. That is probably the right outcome. Still, SelectMeasurement will pass NoDef into SelectMode for such a header, and what SelectMode does with NoDef needs a look. A new header still starts as Single with AutoStopAct on, which matches what SelectMode enforces for Single. The rule that an empty header is retagged to the current ApplicationMode stays the same.

Two other relocations land in the same file. The report code reads UseStandardReportWindingRes from the Config singleton, which now lives under Toolbox.RemoteApp.Remote instead of Library. The calculated-resistance column calls FormatResult, which has moved under Format.FormatWR.FormatWR50. The temperature labels in the sibling file need the same move to FormatWR. That file also switches ProfilTypes to a using static, and it drops a table-adapter import it no longer uses.

Tests should pin down several things. The mapping should round-trip for Single, Continuous and Interval, and it should fall back to NoDef and to an empty string. A freshly created header should store "S". Changing the mode on a header that already has results should create a new header with the new letter. Changing it on an empty header should retag that header in place. The store button should be enabled correctly for an interval header. The date column should show the time string only for single-mode headers. An end-to-end test through the main window, driven against a simulated TR Mark II, would cover creating a profile and its first measurement.